In the tree expansion code of TreeViewModel, the loop variable that walks the dummy placeholder children is named "parenTreeNode". The name is misspelled and says the wrong thing, because these nodes are dummies and not parents. This makes the expansion logic harder to read and review. The name should say what the node is. Behaviour must not change.

When a tree node expands, the code collects the non-dummy children into childs. It then loops over the dummy children, found with FindAllExt(x => x.IsDummy). For each dummy it builds parentClashes. If the dummy's own TreeNodeElements is not empty, that list is used; otherwise _currentElements is used. In the branch shown, the result is filtered so only clashes whose ordering items for OrderTreeBy belong to the expanded node remain. The dummy's P is then passed to GenerateChildTreeNodes. The loop variable is called parenTreeNode, which is a typo of "parent tree node". That is misleading: the comment just above already talks about "a dummy's own clash list", and the loop filters on IsDummy. I'll rename it to dummyNode everywhere it is used inside the loop.

I'm leaving parentClashes as it is. That list really does hold clashes tied to the expanded parent, so the name still fits, and renaming it would add noise. The variable is local to the loop, so nothing outside needs to change. This is a pure rename, so no new test is needed; the existing expansion behaviour should simply stay the same.